A shop product cannot be used at all: reading it from the server's JSON, turning it back into JSON, and getting its downloadable asset all throw "not implemented". Products need to load, keep their category and product ids, and fetch their bundle asset on demand.

Today Product implements JSONBasedClass, but Init, ToJSON and GetAsset each just throw NotImplementedException. That leaves CategoryId and ProductId unset and breaks any shop code that builds products from server answers. I will keep the JSONObject that Init receives and read "category_id" and "product_id" from it. ToJSON then returns that same object instead of rebuilding one, so any fields the server sends beyond the two ids probably survive a round trip.

GetAsset<T> builds a ShopAsset from the product's "bundle" field. ShopAsset's constructor posts to the server straight away, so I create it lazily on the first call and cache it. Later calls reuse the same asset and its promise rather than asking the server again. The generic return is a cast through object, and a caller asking for any T other than ShopAsset or object will get an invalid cast.

A test should check that the ids are read, that ToJSON hands back the input, and that repeated GetAsset calls return the same instance.